The geometry helpers for the zone code use cryptic type names: cf for a point, cl for a vector, hn for a polygon, ic for a crossing line, ib for a direction, and std.cr for the polygon's point list. Signatures such as bec(hn*, cf*) or DetectionCheckObject(..., cf*, cl*, ...) say nothing about what they take, so reading or changing the polygon and detection logic means decoding the types first. These types should carry descriptive names everywhere they are used, with no change in behaviour, offsets or layout, so the code reads on its own.

Today the polygon helpers work on raw byte offsets into structures whose type names carry no meaning. arj takes a cl* and returns the square root of x*x + y*y, with x at offset 4 and y at offset 8. auh appends a cf to the std.cr list at offset 4 of a polygon, and it sets the element size to sizeof(cf) the first time. bec does an even-odd point-in-polygon test on an hn after PolygonBuild succeeds. bje computes a unit normal for an ib, biy builds the hn found at offset 48 of an ic, and bjf swaps two cf values. The logic is readable. The types are not, and that is the whole problem.

I will rename each type to what it is: cf becomes CPoint, cl becomes CVector, hn becomes CPolygon, ic becomes CCrossingLine, ib becomes CDirection, and std.cr becomes std.PointList. I am only renaming the types. The opaque helper names (auh, bec, bje and so on) and the other short types such as std.cq and std.cs stay as they are for now. Renaming everything at once would make this step much harder to check. With types alone, every edit is a one-for-one substitution, and a reviewer can confirm that no offset or operation moves.

Some spots are sensitive in a rename. The sizeof in auh has to follow the rename, or the list element size could silently go wrong if the rename doesn't line up with the same struct. The local temporaries in bec (a, b) and bjf (t) are by-value copies of the point type, so they must change to CPoint as well. The casts stay the same apart from the name: (CPolygon*)((byte*)e + 48) in biy, and the offset-4 point list cast in PolygonAddPoint, PolygonBuild and PolygonClear. Renaming a struct in C# keeps its layout, so offsets 4, 8, 24, 44, 64 and 65 still point at the same fields.

The rename has to reach every reference, not only this file. The zone code uses these types in ZoneBaseCheckObject, DetectionCheckObject, DetectionDeleteNode, DetectionFinish, PolygonAddPoint, PolygonBuild and PolygonClear. The vector and triangle helpers (Normalize, IsInsideCircumcircle) and the CopyRange overloads for single and double pointers to the point type use them too. The struct declarations themselves have to be renamed. I should also rename the std.cr declaration inside the std container, and probably the mask-zone functions further down, which likely take the same polygon type. A full build is the real check, because any reference I miss fails to compile and cannot misbehave quietly.

Behaviour should not change at all, so tests should pin existing results rather than new ones. DetectionCheckObject should still return -1 for a point outside the polygon. For a point inside, it should still return 0 or score plus weight, following the same conditions as before, for example 30 plus 4 giving 34. bec should agree on even-odd results for a concave polygon, and bef should still report failure with fewer than three points. arj on (3,4) should give 5, and bjf should swap both coordinates. A check that sizeof(CPoint) equals the old element size used by the point list would guard the layout directly.